The settings window no longer builds. It still uses the old names for the plug-in unblock dialog's choices and the restart dialog's choices, and one of its references to the string resources does not resolve. I want it to compile again with the same behaviour as before. Choosing to unblock a plug-in should still trust it and refresh usage. Choosing to restart after a language change should still shut down and restart.

There are two failures here. First, when the language combo box is filled, the "default language" entry is formatted with Resources.SettingsWindowLanguageDefault as a bare name. This file probably has no using for Keiki.Properties, unlike the new Logging class, which imports it. I will write Properties.Resources out in full at that one spot rather than add a using for a single reference. Second, the file compares against Dialogs.PluginUnblockOptions.Continue and Dialogs.RestartDialogOptions.DoNow. The Dialogs enums now appear to call those choices Unblock and Restart, so both comparisons need the new names.

The meaning must stay the same. Only the unblock choice may set App.UsageRetriever.IsTrusted and mark usageretrieverchanged. Any other answer leaves the plugin untrusted. Likewise, only the restart choice may call App.Shutdown(true), while App.SetLanguage() still runs whatever the user picks. I should confirm that the old Continue and DoNow really map to Unblock and Restart, not to some other member. The comment near the restart call still says DoNow and probably needs the new name as well. I also need to check other files that compare against these enums. A test should confirm that a plugin becomes trusted only when the unblock dialog returns Unblock. It should also confirm that shutdown happens only when the restart dialog returns Restart.